When a record's details are edited and the follow-up save does not write the new line, the form is left in a broken state. The old record is cleared as unsaved and undeleted, its identifying fields hold the edited values, and nothing points to the files still stored under the old names. A failed save should leave the original record as it was, saved back in place and undeleted, with no file moves attempted.

Right now, after EditItemDetails succeeds, the handler sets PageSize to 0 so the save runs as it does for an unsaved record, clears SourceNotes, unchecks chkSmazano, and calls SaveRecord. It then goes straight on to move the price file and image copies, using RecordLines, from the old code and page size to the new ones. SaveRecord sets SourceNotes only once the new line is actually written. If that does not happen, SourceNotes stays empty, yet the code still renames files for a record that was never stored. The form is also left holding the edited Manufacturer, Series, Variant2 and ItemCode over the cleared state.

I will capture Manufacturer, Series, Variant2 and SourceNotes before editing, next to the existing oldItemCode and oldPageSize. Empty SourceNotes after SaveRecord will be my failure signal, because that function sets it only once the new line is written. On failure I restore all six values and call SaveRecord again, so the original record is written back in place. chkSmazano stays unchecked, so the record comes back undeleted. Then I return before any file handling runs. I could check for the new file on disk instead, but SourceNotes is the signal SaveRecord itself controls, so I rely on it. A test should force the first save to fail. It should then confirm the record comes back with its old fields and is undeleted, and that the price and image files keep their old names.